The take capture view model no longer builds against the current model and domain libraries. The capture state, capture mode, session mode, camera angle, take action and auto-export result enums now use different member names. The persistence call takes differently named arguments. Rating, ViewPort and CameraAngleEnum exist in more than one imported namespace, so those references are ambiguous. The view model needs to compile against the current APIs without changing what users see: playback availability, take action visibility, the failure display, thumbnail angle choice, deleting takes and the auto-export warning and error toasts.

The view model maps the live capture state onto a display string, an `IsFailed` flag and a `CanPlayback` property. It writes the user's rating back to the take, finishes or deletes a take after instant replay, and picks a thumbnail clip by camera angle. It runs auto-export and reports failures. Every one of these paths uses enum members, named arguments or ambiguous type names that no longer compile. The state enum now uses NotStarted, StartedGathering, GatherFinished, StartedSerialize, StartedSave, SerializeFinished, SavingFinished and Completed, plus a family of Failed* values and Canceled. `ActionToPerformWithTake.Keep` is now `Save`. The unit-of-work call now takes `flushAction` and `txIsolationLevel`. Its old `PauseAutoDetectChanges` flush option is replaced here by `Never`. I should check that this gives the same flush behaviour for a delete-and-cleanup block.

The state switch is where I have to be most careful, because a wrong mapping only shows up at runtime. The old code grouped the replay and saving states as "clear `IsFailed` only". It grouped waiting, capturing and capture-finished as "publish the state name". I keep the serialize and save states in the first group. NotStarted, StartedGathering and GatherFinished go in the second. Gathering moves with them, so the state string now updates during gathering, where before only the flag was cleared. I think that is correct for the capture menu, which already treats StartedGathering as "Recording". Completed replaces CompleteReplay as the point where take actions are shown or hidden. The terminal group must list every Failed* value plus Canceled, so that each one still shows as the single "Failed" state. I also keep the `TakeCaptureModelStateEnum.SavingFinished` name as the prefix in the ShowActions and HideActions strings, because the view probably keys its visual states on those exact strings.

The capture mode and session mode renames are the part I trust least. CaptureOnly becomes MultiCapture. TakeWithPersistence and StudentSwingOnly become MultiCaptureWithReplay and SingleCapture. Coach becomes Analysis. The comment about CaptureOnly always hiding actions keeps its old wording, so I should confirm the mapping with whoever renamed the model. For camera angles, the right-handed preference goes to FaceOnLeft, otherwise FaceOnRight, with FaceOn as the fallback. I am assuming these correspond one-to-one to the old DtL, DtR and FO.

For the ambiguous types I add using aliases at the top of the file. This beats fully qualifying every occurrence, because RatingEnum and CameraAngleEnum are used in many places. The rating property holds the domain RatingEnum, and the take model expects the model-interface RatingEnum, so I cast explicitly when writing it back. That only works if the two enums share underlying values, which I should check. `OpenTakeAsync` needs the model-interface ViewPort, so I qualify `ViewPort.A` there instead of adding another alias.

The auto-export check switches to `NoExportFolderConfigured`. The two log calls in auto-export move from structured templates to interpolated messages, matching the other view models being updated alongside this one. The sibling TakeVM and capture menu view models need the same kind of alias and rename treatment, and a few other callers are being updated with them. The remaining files still need a sweep for the old member names.

A test should drive the state observable through each enum value. It should assert `State`, `IsFailed` and `CanPlayback`, including that Canceled and every Failed* value produce "Failed". It should cover Completed under each capture mode and session mode combination. It should confirm that the finish command passes `Save`, that the rating cast keeps its value, and that a missing export folder raises the warning toast.